The round timer skips values. The countdown never shows 0:01 or 0:00 and jumps from 1:01 straight to 0:59. The count-up clock also pauses at build index 3 even when finalSceneIndex names a different final scene. The clock should show every second down to 0:00 and pause only in the configured final scene.

In the count-up branch, Time() increments seconds unless the active scene's buildIndex is 3. That number is hardcoded, so changing finalSceneIndex has no effect on where the clock pauses. The countdown branch has two off-by-one errors. After seconds--, the round ends once minutes<=0 and seconds<=1, so 0:02 ticks to 0:01 and loads the final level at once. The rollover fires when seconds<=0, so 1:01 becomes 1:00 and is immediately rewritten to 0:59, and no X:00 value is ever displayed.

I'll compare buildIndex against finalSceneIndex. The round will end at minutes<=0 and seconds<=0, and the rollover will happen only when seconds drops below 0. The end check still runs before the rollover. So 1:00 decrements to -1, does not end because minutes is still 1, and wraps to 0:59. At 0:01 the clock reaches 0:00 and ends. A clock starting at 0:00 also ends after one tick, because seconds falls to -1.

Tests should check that the display shows both 0:00 and 1:00. They should also set finalSceneIndex to some value other than 3 and confirm the clock keeps counting outside that scene.